Three problems on the phone music pages. Leaving the song list to start playback closes one page too many, and a play page that is already open can stay in place behind the new one. Tapping the "Unkown" album row (the row for songs with no album name) lists no songs at all. Playback to the speaker breaks for songs whose URL, title, artist or album contains characters such as &, <, > or quotes. Playing the same song again also corrupts its stored URL further each time. Navigation, album filtering and sending any track's details to the speaker should all work reliably.

When a song is chosen on this page, a background thread waits 50 ms and then, on the main thread, removes views from `Parent`. It removes `ChildrenCount - 3`, then `ChildrenCount - 2`, then the page itself, and adds a new `A31PlayMusicPage` to `MainPage.MainFrameLayout`. The comment says two views below the page are removed instead of one, which is what users see: one page too many disappears. I will remove only the view just below this page (`ChildrenCount - 2`), then the page. Before adding the new play page, I will call `MainPage.MainFrameLayout.RemoveViewByTag(nameof(A31PlayMusicPage))` so an older play page does not pile up under the fresh one. I still need to confirm that `A31PlayMusicPage` sets its tag to that name. If it does not, the call does nothing. The indices are read one after another, before `RemoveFromParent`, so the order stays sound.

The album list shows an empty album name as "Unkown". The click handler filters `MusicInfo.MusicInfoList` by comparing each `Album` with `btnmusicalbum.Text`. For the empty album, that compares against "Unkown" and matches nothing. The fix is to compare against the captured `album` variable, which holds the stored name. The label can keep its display text. I will only reword the comment so it says the filter uses the stored name.

The playlist XML is the real bug. At present `music.URL` is passed through `SecurityElement.Escape` once and assigned back to the shared `MusicInfo`. That is wrong in two ways. First, the shared object is changed, so every later play escapes an already escaped value again, and `&` grows into `&amp;amp;`. Second, one level of escaping is not enough. The playlist is itself text inside the SOAP body, which is why its tags are written as `&lt;Track&gt;`. Raw content inside it therefore needs two levels. The DIDL-Lite block is text inside the playlist, with tags written as `&amp;lt;`, so its content needs three levels. Title, artist and album are currently inserted with no escaping at all, so any `&` or `<` in a tag breaks the document.

I will build a local `url` that is escaped twice and use it for `<URL>` and `<Key>`. The `res` element inside the Metadata gets `url` escaped once more. Title, artist and album are escaped three times. `music.URL` itself is left untouched, so the shared list keeps the real address, and repeated plays give the same output. Nesting `SecurityElement.Escape` calls keeps this local to the one method. A general helper for N levels could come later, but the depth here is fixed and clear from the surrounding hand-written tags. Other places that read `music.URL` probably expect it unescaped, so keeping it clean is safer for them as well.

On edge cases: `SecurityElement.Escape` returns null for null input, and concatenating null gives an empty string, so a missing title or artist still yields an empty element rather than an exception. Apostrophes and quotes are escaped too, which is harmless in element text. `Duration` and `AlbumId` stay unescaped because they are presumably numeric or simple values. The URL built from the Wi-Fi IP, port and ID normally has no special characters, but remote URLs with query strings do, which is the case that currently fails.

A test should build the playlist for a song whose URL has `a=1&b=2` and whose title has `<` and `&`. It should then unescape level by level and check that the original strings come back at each nesting depth. Building twice should give identical output, and `MusicInfo.URL` should be unchanged afterwards. The album filter needs a case with empty-album songs. For navigation, a check should count frame children before and after selecting a song, and confirm that exactly one play page remains.